The shared libraries now use new names for the members of the logging-level, database-type and sync-type enumerations, and the main form still refers to the old names, so it no longer builds. The form should use the current names while keeping its behaviour exactly as it is. Alarms should still show as warnings, failures should still open the error panel, the grid's read-only connection should still leave the database type unspecified, and the four sync-running flags should still track their sync types.

In several places the main form refers to enum members that the libraries no longer have. The new-alarm handler passes a warning-level log type to OpenErrorMsg, and the error handler passes an error-level one. The activity-grid loader opens one read-only connection with a "no particular type" DB_TYPES value. The sync-status handler switches on four SyncType members to set m_bFullSyncRunning, m_bPartialSyncRunning, m_bOccupancySyncRunning and m_bActivitySyncRunning. The other files being updated alongside it, the backup/export code, the service host, SyncInfo and OpenErrorMsg itself, already use LOG_TYPE.WARNING, LOG_TYPE.ERROR, DB_TYPES.UNSPECIFIED and SyncType.FullSync, PartialDataSync, OccupancySync and DMActivitySync, so this file has to match them.

This is a rename and nothing more. I map each old member to the new one with the same meaning and leave everything else alone. The warning stays WARNING, and I do not promote it to CRITICAL, which is the level OpenErrorMsg checks for its separate panic-panel branch. The error call uses ERROR, the same value OpenErrorMsg takes as its default and tests before it opens the panel. The grid connection uses UNSPECIFIED. The SyncType cases follow the names SyncInfo already uses for Full, Partial, Occupancy and Activity Sync. CUSTOM and XPEActivitySync are still not handled in this Select, which keeps the rule in the comment that other sync types set no flag but still repaint the status labels.

The main check is that the project compiles, and I should search the rest of it for any remaining old member names. A test should confirm three things. Each of the four sync types toggles only its own flag. An unrelated type toggles no flag. An error passed through the error handler still makes the error panel visible.